Several async methods in the data services await a call, store the result in a local variable, and then return that variable on the next line. The extra locals add noise without changing anything. Clean these up across the codebase so each method returns the awaited call directly. Behaviour must stay the same.

In this file, three methods follow the same pattern. The auto-completion skills method and the auto-completion suggestions method each await ExecuteRequestAsync, assign the result to requestResult, and return it. The recent-keywords method awaits context.DatabaseService.GetRecentKeywords(10) into keywords and returns that. The same pattern shows up elsewhere: the query wrapper around restClient, the tracked-jobs commands, the data service lookup that casts with as TAbstract, and a couple of view model methods. It makes sense to fold all of them in one pass.

I am keeping the await rather than returning the task directly. In the keywords method the return sits inside a using block on the database context, and returning the task without awaiting it would let the context be disposed before the query finishes. Keeping await also leaves exception behaviour unchanged everywhere. The limit handling and the query options stay as they are. Because nothing changes semantically, the existing tests should keep passing. It is still worth checking that GetRecentKeywords completes before the context is disposed.